In the rules console, three action types cannot be configured properly. Choosing "update person-to-workstation assignment" or "remove person-to-workstation assignment" (asset management) gives no parameters form. Editing an existing "remove knowledge base post article" action does not reload its saved parameters. Both kinds of action should behave like the others: a parameters form when an action is added, and saved settings restored when it is edited.

The controller has two switches over RuleActionTypeEnum. One builds an empty parameters view model when a user picks a new action type. The other, which switches on the int value of the stored action, rebuilds the view model from action.Parameters through FromJson when an existing action is edited. The first switch has no cases for ITMUpdatePersonToWorkstationAssignment or ITMRemovePersonToWorkstationAssignment. The second has a case for ArchiveKbPost but none for RemoveKnowledgeBasePostArticle. So these types probably fall through to whatever the default branch does, which likely means no usable form.

I'll add cases that follow the existing pattern. The new-action switch gets the two ITM types, each creating its params VM from the AssetManagement namespace. The edit switch gets RemoveKnowledgeBasePostArticle, built with HelpDesk's FromJson, next to ArchiveKbPost. I still need to check whether the KB removal type is already in the new-action switch and whether the ITM types need edit-path cases too, and to confirm the view models and their partial views exist. Tests should cover getting a VM of the right type for each new action, and round-tripping saved JSON parameters for the KB removal action.